In FinishAttackStagingInstaller, and in the other installers under ST.Cameras.Installer, the local that receives a native exception from il2cpp_runtime_invoke is named intPtr. That name only says it is a pointer, so a reader cannot tell that it carries an exception back from the call. The nearby comments have to explain this by pointing at "intPtr". The local should be renamed across these installer wrappers so its purpose is clear from the name, and the comments should make sense without it. Behaviour must not change. Every wrapper in the namespace should read the same way.

Both InstallBindings and the constructor of FinishAttackStagingInstaller follow the same pattern. Each declares an IntPtr named intPtr set to default, passes it by ref to IL2CPP.il2cpp_runtime_invoke, and then gives it to Il2CppException.RaiseExceptionIfNecessary. In InstallBindings, the method is first resolved through il2cpp_object_get_virtual_method on the native object, and Il2CppObjectBaseToPtrNotNull runs up front so a wrapper with no native object fails early. Nothing in these methods reads the local except to check for an exception. The name intPtr just repeats the type, which is why the comment above RaiseExceptionIfNecessary has to say the exception is "reported in intPtr".

I am renaming the local to exception in both methods. That is the role the value plays in the invoke call, and it is what RaiseExceptionIfNecessary consumes. I am also rewording the comment so it speaks of an exception "reported by the call" and no longer names a variable. Once the variable carries the meaning, the comment no longer has to translate it. I considered leaving the names alone and only improving the comments, but that leaves the confusing name at every use. The rename touches only local names and comment text. The invoke targets, the NativeMethodInfoPtr fields, the argument order, the null argument pointer and the CachedScanResults attributes all stay exactly as they are. The name exception does not clash with anything in scope here, because these methods have no catch clause or parameter with that name.

The same rename has to happen in MainCameraInstaller, CameraInstaller, CinemachineBindingInstaller and BaseCameraProjectInstaller so the namespace stays consistent. Their comments that mention intPtr get the same rewording. Because this is a rename only, there is no new behaviour to test. The checks that matter are that the project still compiles, and, if any test already calls InstallBindings or a constructor through a native object that throws, that it still sees a managed exception.